The settings window's "My profile" tab and its suggestion tab have no coverage in the home-account tests. A regression in either would go unnoticed: the profile could stop offering the service's industries and identities, fail to save the chosen business, identity and store phone, or show something other than the saved values. The suggestion form could fail to send, fail to thank the user, or keep its old text. I want tests that drive both tabs against the stub service the way a user would, and check that the saved values and the feedback come out right.

The home-account fixture seeds a notice and marks the test phone as an enterprise account with `max_children = 1`. It seeds nothing for the profile. The profile view fills its dropdowns from the service's industry tree and identity list, so with nothing seeded there is nothing to pick. I add one industry, "家居", with two children (ids 9 and 10). I also add two identities, "设计师" (id 1) and "店长" (id 2). A second child industry is needed so that choosing index 1 in `dropdown_Business` means picking something other than the default, and that choice shows up as `industry_id` 10.

In the profile test I open settings through `btnSZ` and click `togWDZL`, then let frames run so the view loads its lists. First I check that `dropdown_Identity` lists exactly the seeded names in order. That proves the list comes from the service. I set `dropdown_Business` and `dropdown_Identity` to 1, type a store phone and press save. Checking only the "修改成功" hint is not enough, because a save could report success without the app reloading the user. So I also check `ConfigDataManger.Instance.userInfoStatus.info` for `industry_id` 10, `identity_id` 2 and the phone. I check the three dropdown captions too, because the view re-reads the user's info after saving and must still show "家居", "橱柜" and "店长". That catches a view that resets its selections when the data returns. Whether the stub service stores `industry_id` and `identity_id` and echoes them back still needs a look in the service code.

The suggestion test opens the `togJianYi` tab and fills `inputTitle` and `inputContent` on `settings.suggestFun`. It submits, then expects `HintFrameView` to say "提交成功，感谢您的反馈". It confirms that dialog and asserts that both inputs are empty, which pins down that the form is cleared. If clearing turns out to happen only on confirm, this ordering still holds. Checking the concatenated text against the empty string is a short way to cover both fields at once.

Each test closes settings through `btnClose` at the end, so later tests start from the home page. For the same reason the existing payment test already closes settings at its end. The new identity assertion uses `Select`, so the file probably needs `System.Linq` if it does not already import it. That still needs checking.